Pausing a running algorithm behaves oddly. Today the document reports itself "paused" whenever the algorithm is sitting in one of its ordinary timed waits between steps, not only when the user pressed Pause. So the Pause/Resume button state flips back and forth on every step. A user's hold can also catch the algorithm at a pause that is not meant to be interrupted. I want "paused" to mean only that the user is holding the algorithm. The algorithm should stop at its next interruptible pause and stay there, with no further progress, until Resume. The buttons should stay usable so that Resume works.

At the moment `Pause(ms, breakable)` sets `paused = true`, calls `UpdatePauseButtons`, and waits `ms` unless No pausing is checked or a hold is set. It then waits on `wake` while `hold` is set, clears `paused` and updates the buttons again. So `Paused` tracks "inside a wait" rather than the user's hold. The buttons are refreshed twice per step. The hold loop ignores `breakable`, so a hold can also stop the algorithm at a non-breakable pause. The button state probably depends on `PauseBreakable`, and if so the user may be left unable to resume cleanly. That still needs a check in `UpdatePauseButtons` and the main form.

I'll remove the `paused` field and have `Paused` return `hold`, since the user's hold is the only state worth showing. `Pause(ms, breakable)` will touch the buttons only when `pauseBreakable` actually changes. It will do the timed wait only when No pausing is off, and hold only at breakable pauses, with `while (hold && breakable)`. The early return for No pausing goes away. Without it, a hold still takes effect at the next breakable pause even when timed waits are skipped. The parameterless `Pause()` and `Resume()` now own the visible state, so each of them calls `UpdatePauseButtons`. `Finished` clears just `hold`.

Edge cases come from how the waits share `wake`. If the user holds during a timed wait, that wait runs to its timeout and then the loop holds. If Resume comes mid-wait, `wake.Set` ends the timed wait early, and that's acceptable. The test must prove that progress really stops, because the old `Paused` flag was true on its own during every wait. It should use a three-vertex colouring. Wait until one vertex is coloured, press Pause, sleep, and check the count is still one. It should also check that the worker is alive and that Pause is both active and enabled. Then Resume, and check all three vertices end up coloured and `Paused` is false.